When I type a size with a dot, such as "2.5", into the value field, the dot is dropped and the number turns into 25. Sizes should accept either a dot or a comma as the decimal mark, so that "2.5" and "1,5" both mean what the user typed, whatever the device's culture.

Today `removesuffix` strips every character from `input.text` except digits and commas, and then keeps only the first comma while building `num`. A dot therefore disappears, and "2.5" becomes "25". After that, `num` goes straight back into the field. Since the text is probably parsed with the current culture somewhere else, a comma would also be wrong on a device that uses a dot. My plan is to let dots through the filter and turn them into commas, so the existing single-separator loop still applies. Once the loop is done, I swap the comma for `CurrentCulture.NumberFormat.NumberDecimalSeparator` so that later parsing reads the value correctly.

Edge cases: input with a mix of dots and commas keeps only the first separator, whereas before the dots were dropped and the first comma was kept. A test should type "2.5" and "1,5" and check that the stored data shows 3.5 after Up and 1.5. The shape data output also needs its vertex numbers to use a fixed dot, independent of culture.